Every XML response that `XmlResult<T>` returns builds a new `XmlSerializer` for the same type and root. The .NET XmlSerializer constructor that takes a root attribute is costly and leaks generated assemblies. Memory grows and responses slow down under load, so each closed type should reuse one serializer.

Right now the result-writing method constructs `new XmlSerializer(typeof(T), new XmlRootAttribute("ListaObjetos"))` on every call. For this constructor overload the framework does not cache the generated serialization assembly. So every request produces a new dynamic assembly, and that assembly is never unloaded. The root is always "ListaObjetos" regardless of T, so the serializer depends only on T.

A static readonly field in the generic class is stored once per closed generic type. It is initialised once and is a natural cache, with no dictionary or locking. XmlSerializer's Serialize is documented as thread-safe, so sharing one instance across concurrent requests is fine. The namespaces object stays per call. One edge case is that a bad T now throws from the type initializer on first use instead of from the method, and that surfaces as a TypeInitializationException. A test should serialize the same T twice and check that the output is identical and still has the ListaObjetos root with no xsi/xsd declarations.